The level-state logic in LevelItemModel uses a local called `num` for the player's current level ID, and similar vague names (`num`, `y`, `y2`, `child`) appear in the scroll-effect code. This makes the unlock rules hard to read. These should get descriptive names, with behaviour unchanged.

In LevelItemModel the state getter reads the player's current level from BagManager.Instance.StateMsg. When that is null it falls back to 0. It keeps the value in a local called `num`. With no nestMessage, the item whose ItemID is one past that value is Unlocked, and the one two past it is ViewAd. The existing comment explains the rule, but `num + 1` and `num + 2` hide what is being compared. Renaming the local to `currentLevelID`, after the field it copies, makes both comparisons read as plain statements. The null fallback to 0 and both offsets stay exactly as they are.

This is a rename only, so there is no edge case to worry about beyond not touching the conditions. I'm doing the same cleanup in LevelScrollEffect: naming the locals after what they hold, and dropping the explicit UnityAction wrappers and the trailing `yield break`. The existing OnDestroy comment says a new delegate for the same method matches the one added in Start. I'm relying on that still holding with method-group conversion, so RemoveListener should still detach the listener. A test could pin that, with no saved state, item 1 reports Unlocked and item 2 reports ViewAd.